When loading the task list fails for any reason, such as a database error, the API reports 404 "Tasks not found". The exception is swallowed without being logged. Real failures look like empty results and cannot be diagnosed. They should come back as a server error, and the cause should be recorded.

Right now the catch in Tasks() is a bare catch (Exception). It sets status 404, message "Tasks not found" and null data, and it never looks at the exception. A broken query, a mapping error or a lost connection all look to callers like a legitimate "not found". Nothing goes into the log. The doc comment even spells out the 404 behaviour, so it has to be updated too.

I'm catching the exception as ex and passing it to Log.Error(ex, ...), so the stack trace is kept. That is better than concatenating ex.Message. Then I return 500 with "Tasks could not be loaded" and keep data null, so the response shape doesn't change. The same pattern is going into the sibling repositories (GetTask, the super-admin goal, tip and category lists, and others), so the messages and log format stay consistent. Any genuine empty-result 404 paths elsewhere should stay as they are. A test should make the data source throw and assert status 500, the new message, null data, and that an error was logged.